The scope-narrowing step in the Garravio project knowledge data source is compiled in two versions. The intended reading, which takes available "test_execution" items and their connected test run and test plan as planned test cases, is switched off behind SYBENIX_LEFT_OUT. The build uses a fallback that reads planned items another way. This step should have one version that compiles and uses the intended reading, so the coverage links and planned cases fed to the release-risk projection match the knowledge item model.

Today the method opens with a note saying there are two versions of these readings. The first, written for items with types and states, connected object references and result details, sits under #if SYBENIX_LEFT_OUT. The #else branch is the one that compiles. It maps visible plan, run and requirement ids to long and converts data.RelationData.Links through ProjectKnowledgeLambdas.Instance.ToCoverageLink. It keeps only planned items that pass HasPlanAndCase and maps them with ToPlannedTestCase. The guarded branch does not compile because the model lacks what it reads: an item type, an item status, Source, Target and RelationType on a relation link, a coverage link built from string ids, and a planned test case built from case, run and plan.

I want to drop the fallback and the conditional and keep the guarded reading, rather than keep patching the closures. To make it compile, the model has to grow those pieces. ItemType reports a planned test case as "test_execution" and any other item as its document type. Status is an enum whose only value is Available, so items default to available. A relation link exposes Source and Target and an optional RelationType that project links leave unset. The coverage link gets a string constructor that parses invariant integers and treats every relation type as coverage. The planned test case gets a three-argument constructor that drops the run id.

Edge cases: a link id that is not a plain integer will now throw from long.Parse, and a planned item with no connected plan or run depends on how ConnectedObjectRef handles a missing reference, which I still need to check. The opening comment also mentions the coverage copy and the result details further down. Those probably carry the same split and need the same treatment. The closures in GarravioProjectKnowledgeDataSource.16.cs and the README note on "Left out of the build" probably need updating too. A test should pin that planned test cases, each with its connected plan, reach scope, that out-of-scope objects are excluded, and that string link ids convert to coverage.